Test code outside the group tests has no proper shared way to create a group. The tag tests currently borrow a public helper from the group test class, which ties one test class to another's internals. Group creation belongs with the other shared test setup, next to registering users and adding calendars and events, so every test can build a group the same way the site does.

GroupTests currently holds a private NewGroupData that fills in owner, name, created date and a "Friends of" description. It also holds a public NewGroup that calls GroupDAL.CreateGroup, looks the group up again through GetGroupsById for that owner, returns the id of the group with the matching name, and throws InvalidOperationException if none is found. The tag tests call GroupTests.NewGroup directly. That works, but it makes GroupTests a helper library as well as a test class. It also forces AddAndInvite and InvitationsOf to stay public, though only GroupTests uses them. The Site class already plays the role of shared setup for users, calendars and events, so I am moving both group helpers there, making both public and leaving their behaviour unchanged, and adding the BusinessObjects.Group and DataAccess.Group usings. I will also widen Site's summary to mention groups.

Once the helpers are moved, GroupTests calls Site.NewGroupData and Site.NewGroup, and the tag tests call Site.NewGroup. AddAndInvite and InvitationsOf can then become private. One edge case stays: the lookup by name returns the first group whose name matches. Tests that reuse a name for the same owner could get the wrong id, but registering a fresh owner per test avoids that. The existing group and tag tests should still pass unchanged, and they are what pin this down.